On the PC build, opening the crystal shop goes through the mobile payment path, which does not fit that platform. On PC, the shop should load products through the PC payment service, show the usual error dialog if the product list fails, and open the item list on success. When the shop dialog closes, the PC service should be cleaned up.

Right now the crystal-purchase entry point plays the decide sound, then always takes PaymentImpl.GetInstance(), calls initialize(), and goes on with the mobile flow. The shop dialog's OnClose always calls PaymentImpl.GetInstance().finalize(). On PC nothing picks a different backend, so the purchase flow is tied to the mobile implementation. I plan to branch early on PaymentPC.IsPlatform. On that branch I get the PaymentPC instance, initialize it, hook ProductListFailed to the existing PaymentListErrorDialog and ProductListSucceeded to CheckVideoHostingRunningAndOpenItemList, then return before any mobile setup runs. That reuses the existing UI handlers instead of copying them. OnClose needs the same check so it finalizes whichever service was started.

Open points I still need to check. Events are added every time the shop opens, so finalize() probably has to clear subscribers, or handlers will stack up. The PaymentPC class has to exist in the build. A test should confirm that on PC only the PC service is initialized and finalized, that failure shows the error dialog, and that success opens the item list exactly once.